The server has no way for the web UI to ask for report data such as a user's application time per group or their active and away time per day. Today every screen has to go through a dedicated controller. We want the UI to post a named request with a JSON body to the server. It should get back the signed-in user's data, with access checked per request. Unknown names should be rejected as not found, and malformed bodies as bad requests. This lets new UI screens get data without more controller plumbing.

Right now the startup code registers services in Autofac: the tag services, the error helper, and the MyTimelines module. It then sets up routing, authentication, authorization and controllers. The exception-to-status mapping turns NotAuthorizedException into 403, NotFoundException into 404 and OperationValidationException into 400. Nothing can take a request by name and send it to a handler. The new report handlers, CategoriesRequestHandler and ProductivityRequestHandler, are plain IRequestHandler implementations. They need a mediator to reach them.

I'll register Mediator as IMediator. I'll also register a single RequestTypeCache built over the server assembly, because scanning types on every call would be wasteful. The cache is registered as a factory so tests can swap in one that also spans the test assembly. Every closed IRequestHandler<,> in the assembly gets registered by scanning, so new handlers need no wiring. The UI handler registration extension is called too. In the pipeline, UseUi goes after UseAuthentication, so the token accessor has a user. It goes before UseAuthorization and MapControllers, which means the ui-api path is probably handled there and never reaches a controller. That placement needs a look. Body binding will probably throw ArgumentValidationException on bad input, so I add it to the 400 case next to OperationValidationException.

Tests should pin down a few things. A categories post returns ndjson rows ordered by duration. A productivity post returns per-day active and away totals, with activities split at midnight. A name that isn't a request, or a request type without the UiRequest attribute, gives 404. A user without reports access is refused, and a bad body gives 400.